The world test for boss and menu doors checks where the player stands in the boss scene after the fade, which does not capture the behaviour that matters. Entering a boss or menu door should leave no saved level state, so no door is remembered to return to. The test should check that instead.

Right now the test builds a `BossTransition` trigger that sends the player to `BossLevel.Boss3`. It runs past the fade, confirms `Host.SceneName` is "Boss3", steps a frame, and then asserts the player's x position is -20. That pins the test to wherever the boss scene puts the player. It says nothing about whether the level the player left recorded a door to come back to. Boss and menu doors are not meant to be returned through, so the useful check is that no level state was saved.

I'll replace the position assertion with a check that `GameState.LevelStateSaved` is false after the frame following the load. I'll also rename the test so it says "remembering no door" instead of "at the spawn point". The menu-door and auto-load parts of the test stay as they are. I still need to confirm that the boss transition really leaves `LevelStateSaved` false, because no production code changes with this.